The vine setup code in HangingVine reads awkwardly. It uses `l` as a loop index, which looks like the digit 1 when used in `l - 1` and `l + 1`. A random sideways offset is stored in a variable called `num`. Every use of the transform goes through `base.transform`, and there are explicit float casts that do nothing. I'd like this tidied so the layout code for the horizontal and straight vine cases is easy to follow. Behaviour must stay exactly the same: the same point positions, the same target chaining and the same random offset.

The setup has a few branches. When the vine is frozen, it freezes the Rigidbody2D and deactivates every hanging point. In the spread-out case, the xDistance from the root is divided into even steps by hangingPoints.Count. The points are chained so that the first targets this transform and each later one targets the one before it. Point i is placed at the root's x plus (i + 1) steps, keeps its own y, and then has FillPoint called. The straight case picks one random offset in the range -1.2 to 1.2 and drops each point j by (j + 1) steps below the root. It does not call FillPoint.

None of this is broken. The problem is readability. `l` is easy to misread beside `l - 1`, `num` says nothing about its purpose, and `base.transform` is just `transform` because the class does not hide that member. I'll rename `l` to `i` and `num` to `sideOffset`. I'll drop `base.` and the `(float)` casts, and write `SetActive(false)` without the named argument.

Before dropping any cast I need to check that the arithmetic doesn't change. In the division, xDistance is presumably a float, so dividing it by an int Count still gives a float. I should confirm its declaration before relying on that. If it were an int, removing the cast would turn this into integer division and change the spacing. In `(i + 1) * xMiniDist`, the int is promoted to float because xMiniDist is a float, so the product is identical. The divide-by-zero note about an empty list still applies and stays in place.

Renaming `l` to `i` reuses a name from the earlier frozen loop. That loop's `i` is scoped to its own for statement, so the names don't clash. The straight branch already uses `j`, so I'll leave it as is. Random.Range is still called once per straight vine and in the same order, so seeded runs produce the same result. A test should build vines of both types with a known root, distance and point count. It should check that point positions and targetPoint chaining match what the current code produces, and that a frozen vine still ends up with all of its points inactive.